The editor for Euler speed variables no longer fits the rest of the code. Markers are now the document's own markers, stored by name on the variable, and the speed variable class has a new name. This form still casts to the old marker and speed types, so it no longer builds and would not save the selected markers. Its unit list is also never filled, so there is nothing to pick from. The form needs to read and save markers, parameter set, offset mode and unit the same way as the other Euler editors.

Right now this form reads three markers, a parameter set, an offset flag and a unit from the edited variable, and writes them back in EndEdit. The markers are cast to CVarMarker, and everything speed-specific goes through CEulerParamSpeedVar. CEulerVar now exposes Marker1, Marker2 and Marker3 as Marker. Each getter looks the marker up by name in the document's MarkersDef, and each setter keeps only value?.Name. The old casts no longer match those properties. The speed class is now called CEulerSpeedVar, so every cast to the old name has to change as well.

For the markers I follow the pattern the sibling editors now use. The shared three-marker base fills all three marker combos with the document's markers in InitFormWithVariable, taking the document from the variable when it has none yet. So each combo item is a Marker, and in EndEdit I cast SelectedItem with "as Marker". The angle and angular-speed editors used to unwrap a BindingSourceItem<CVarMarker>. I don't do that here, because the base no longer fills the combos with wrappers. If nothing is selected, the cast gives null, and the setter stores a null name, which is what an empty choice should mean. Reading markers in is unchanged at the call site: SetMarkerComboBox now has a Marker overload in the base that matches by name.

The unit combo has never been filled by this form. Setting SelectedItem to a string that isn't in Items selects nothing, and then EndEdit converts a null string. The base now offers FillUnitsComboBox, which lists the display texts of a unit enum starting at a given value. I call it in the constructor with AngVelocityUnitType.degree_per_second. That leaves out degree_per_frame, which I don't want offered for this variable. I fill the list in the constructor, before the DesignMode check, because the units don't depend on the document. The markers do, so they can only be filled once the variable is known. Filling the units early also gives the designer a populated list.

The unit round trip needs care. FillUnitsComboBox adds names[i].ToVarUnitString(), so the items are the display texts. For offset mode, InitFormWithVariable selects Unit.ToVarUnitStringDegreesExtraZero(). Right now that returns the same text as ToVarUnitString, so both modes should match an item. The existing comment warns that EndEdit must convert back with the matching variant. I keep that pairing: VarUnitToAngVelocityUnitDegreesExtraZero in offset mode, VarUnitToAngVelocityUnit otherwise. I still need to check that both inverse functions really map the texts in this list back to the stored unit names. I can't fully confirm that from the unit helpers as I see them.

Edge cases. A variable that already stores "Dg/frame" will match no item, because the list starts after that unit. It opens with no unit selected, and EndEdit passes null to the converter. I should check how the converter treats null and decide whether that case needs handling. The parameter-set combo is set through SetParameterSetComboBox in the base, but this form never calls FillParameterSetsComboBox. I need to check whether the designer or other code fills that combo, or the selection will silently fail the same way. I also need to add the Markers_Classes using so that Marker resolves.

A test should open an existing speed variable in both offset and Euler mode and confirm that the right radio button and unit are selected. It should then save without changes and check that Unit, UseOffset, ParameterSet and the three marker names come back identical. Choosing no marker should store a null name. The unit list should start at degrees per second.